The console login walkthrough keeps going after a step fails. If the code panel or the gender panel never opens, it still asks for an SMS code or makes a gender choice against a hidden panel. It should stop at that point and plainly tell the user where the player was left.

BuildLogin creates a "loading" object but gives it no behaviour, so the loading indicator probably never times out or animates the way the real scene does. I'll attach an animload component and set its timedis to 1. I still need to check that animload tolerates being added at runtime like this. The login run calls form.loginuser(), plays a frame, and then always prompts for the SMS code. After codeForm.logincod() it always picks from genders. When loginuser fails, for example on nosend or no internet, codeForm never activates. Reading a code into it and pressing on only hides the real outcome.

After each Play(1) I'll check activeInHierarchy. That reflects the state the player actually sees, so I don't have to guess which error object fired. If codeForm isn't active, I print that the player is left at the login form and return. If genders[0] isn't active after the code, I say the player is left at the code panel and suggest running again. A test should confirm that a failed send never reaches the "SMS code:" prompt.